Some resource-loading helpers in the Peldedor namespace are cluttered with needless temporaries and a redundant cast. One result is stored in a local only to be returned, and an alias local stands in for the loaded asset. The code should be tidied up so it reads plainly, with loading, instantiation and caching behaving exactly as they do today.

FuncGetResource stores the result of Resources.Load(info.key) in a local and then returns it. ParsePackageInfo builds a PackageInfo into a local and returns it. In the async branch, the asset from FuncGetAsyncResource is copied into a second local, value. That alias is used for Object.Instantiate, which carries a redundant (Object) cast, for the non-instantiate assignment, and for _SetObjectToCache. None of these extra names does anything, and the alias makes the code harder to follow next to the comment saying the cache holds the loaded asset and not the clone.

I'll return the expressions directly and use asyncPrefab everywhere value appears. Instantiate on an Object already returns Object, so the cast can go. The one behaviour to keep exactly is that the cache receives the original asset, even when the caller gets an instantiated copy. Since value and asyncPrefab refer to the same object, that stays true. Nothing else needs to change. An existing test, if there is one, should still confirm that instantiating twice clones the cached original and not a previous instance.